Stopping the serial receiver does not end its reading thread cleanly. A read that is waiting for data holds the thread, so Stop waits and then aborts it. Stop should end the read at once and let the thread exit by itself, so IsRunning reliably turns false.

Right now Stop sets _exitThread, waits up to 1000 ms for _thread to join, aborts the thread if it has not joined, and only then closes _port. A thread stuck in a blocking read never checks _exitThread, so the join usually times out and Abort does the work. I want to close the port first, because that ends the waiting read, and only then join, keeping Abort as a last resort. Closing the port mid-read can make the read throw ObjectDisposedException as well as IOException or InvalidOperationException, so the loop's catch should treat all three as a reason to return. Otherwise the thread probably dies from an unhandled exception.

The receiver tests are grouped into a shared collection. After Stop, they poll IsRunning briefly before asserting it is false, because the thread may take a moment to wind down. A test should check that Stop returns without aborting and that IsRunning becomes false.